Trendline drawing and hit-testing in the chart misbehave when a trendline's vertex time falls between bars and lands on a bar from a later day. At the left edge of the visible range, looking up the previous bar can find nothing, and the code then crashes with a null reference instead of keeping the vertex where it was. In one drawing path the step back by one bar also picks the wrong bar, because the left chart margin is not taken into account. Trendlines should draw and respond to clicks correctly near chart edges, without crashing.

Several methods in the trendline code work out a vertex X from a time with TrendGetXAtTime, then call GetDataAtX to find the bar at that X. If that bar's date is later than the vertex date, they step back one bar width (widthData) and call GetDataAtX again, snapping X to that bar's mPointTop.X. The first lookup is null-checked. The second is not, as the comment in the hit-test method already admits, and the two methods after it repeat the same unchecked pattern. When the vertex sits on the first visible bar, or the step back goes past _iStart, GetDataAtX probably returns null and dereferencing it throws. The fix is to guard the second lookup and leave vertex_X unchanged when no earlier bar is found. I'd rather do that than clamp or search further back: the bar found first is still a reasonable position, and it matches the guarded pattern already used around line 272. I also update the hit-test comment so it no longer describes the unchecked behaviour.

Around line 272, the step-back lookup passes end_X - widthData. But end_X there is a screen coordinate that includes _left, while GetDataAtX is given chartWidth. It probably expects an X relative to the plot area, the way the surrounding code feeds it for the first lookup. So I subtract _left there too. I should confirm how the first lookup in that method builds its argument, so the two stay consistent.

Tests should cover a vertex dated just before the first visible bar's day, with a later-day bar under it. Drawing, hit-testing and the third path should not throw, and X should stay at the first bar. A mid-chart case should check that the snapped X is exactly one bar to the left, both with _left of zero and with a non-zero _left, so that the margin correction is pinned down.